Writing a nested element list or document with WriteElement produces an extra closing brace for every list, so the text output is malformed and cannot be read back. Each list or document should be closed exactly once, yielding output like "V1 { a { x 1 } }".

Right now _WriteElement, when running as a list, loops over the arguments. When it meets DataType.EndOfElementList it calls WriteEndElementList and returns. The ElementList and Document cases in the switch write the opening, recurse into _WriteElement with is_element_list true, and then call WriteEndElementList again. The old comment even says so: every list gets two closing calls. That extra brace leaves the writer's nesting off by one and breaks anything that reads the output. I can either drop the close in the recursive loop or drop it in the callers. I keep it in the loop, so the EndOfElementList marker the caller passes is what closes the list. I remove the trailing calls in both the ElementList and Document cases and rewrite the comment. What happens when arguments run out without an end marker is a separate question, probably worth a look.

A test should write a one-level list with WriteElement and close the outer document by hand. It should check the compact text exactly and read it back, counting five tokens. I am also adding a Skip test for nested lists in the reader alongside it.